The test project builds form-field dictionaries for posts in two ways. Several test classes each carry the same private helper that turns name, value pairs into a dictionary, and other tests spell out verbose dictionary initializers inline. Tests should share one short way to build form fields, so the duplication goes and form posts read consistently.

Today AdminTests, TagTests, CourseAdminTests and MemberTests each define an identical private static F(params string[] kv). It walks the array two at a time and writes d[kv[i]] = kv[i + 1]. Elsewhere, the admin login helper and some other tests build new Dictionary<string, string> { ... } by hand for Click, PostBack and Post. The helper belongs to the browser that consumes the form, so I'm making it a public static F on Browser. Test classes can pull it in with using static ZendeLin.Tests.Browser, and the inline initializers can call Browser.F(...). Inside the file that defines Browser, the login helper has its own Browser() method, so the call there has to be qualified as Tests.Browser.F to avoid that name.

Behaviour stays as it was. An odd count of arguments still throws on kv[i + 1]. A repeated name still lets the last value win. Calling F() with no arguments gives an empty dictionary, which the install test needs for its no-sample-data post. There is no new logic, so I need no new test. The existing admin, tag, course, member and install tests passing unchanged is the check, along with confirming that no other test class still declares its own F that would now clash with the imported one.